A resurrection bought in the store is lost when the game is quit and restarted, even though magnet upgrades, skins, assets, character and weather choices are kept. Buying it should persist across restarts like the other store purchases, so players keep what they paid for.

When the game quits, the save path in UIController writes progress to PlayerPrefs. It stores "HeadStartAvailable" and the bought skins, but nothing records whether a resurrection was bought. The in-memory state is the ressurecionBoughtIcon being active, so after a restart the icon comes back inactive and the purchase is gone. The fix I have in mind is to write "RessurectionAvailable" as 1 or 0 next to the head-start key, taken from ressurecionBoughtIcon.activeSelf. That mirrors how other state is read from the UI and avoids adding a separate flag. The load path probably also has to read that key and turn the icon back on, and I still need to check that.

The existing save-and-reload test should cover this. I'll add a BuyRessurection click after UpgradeMagnet, raise the starting coins from 30000 to 31500 so every purchase can still be afforded, and assert that ressurecionBoughtIcon is active after the restart.